The add-superclass and add-subclass commands spell out the UML class type with a long qualified name, DiagramItems.Uml.ConcreteUmlClass, in the field, the property and the constructor. This is noisy and inconsistent. Both should refer to it simply as ConcreteUmlClass, with no change in behaviour.

Right now AddSuperClassCommand stores a DiagramItems.Uml.ConcreteUmlClass in its private umlClass field. It exposes it through the read-only UmlClass property and takes it as the first constructor argument, alongside the Projecting.Diagram and ContextCommands.IElementEditor passed to the DiagramCreationCommand base. The qualified prefix repeats three times, and AddSubClassCommand has the same pattern. So I'll shorten it in both classes together to keep them aligned.

This is purely a naming cleanup. The field, getter and constructor signature keep the same shape and order, so callers shouldn't notice. What I must check is that the bare name ConcreteUmlClass actually resolves inside ElleRen.Core.Commands, through a using directive or wherever the type is declared. It must also not become ambiguous with some other ConcreteUmlClass in scope. I'll leave the other qualified names, such as Projecting.Diagram and ContextCommands.IElementEditor, alone, since trimming them is a separate step. There's no behaviour to pin down beyond the project compiling. Any existing tests that build these commands and read UmlClass should still pass unchanged.